The gumba enemy misbehaves in three related ways. When the projectile pool has no clone available, it still records a shot direction and updates its same-direction firing state as if it had fired. The firing animation and sound play whenever projectileStatus is anything other than 1, which includes states where nothing is actually being fired. Once the gumba has been stuck for more than four seconds, it flips its facing on every later stuck frame, including in the middle of a turn, so it jitters back and forth. Shot bookkeeping, firing feedback and stuck recovery should each happen only when they really apply.

In both the right and left firing branches, the check on projectileClone has no braces, so it guards only the position assignment. The direction-ring update, which tracks the last shot directions with 2 meaning right, and the clonesFiredInSameDir logic run even when GetNextClone returns nothing. That means an empty pool still rotates the ring and can mark shots as fired in the same direction. I'll wrap the position assignment and all of that bookkeeping in one braced block, so a missing clone changes nothing. The later separate projectileClone check, which fetches bullet_num01_scr, can stay as it is.

The animation block fires on projectileStatus != 1 with projectileTimer == 0. That is too broad. Any other status value, including ones that are probably not firing phases, starts phmFireProj, sets isFiringRight or isFiringLeft and switches the walk bools. I'll narrow the check to projectileStatus 3 or 4. Those are probably the firing states, but I still need to check that the state machine's values match, and that nothing else relies on the old broad trigger clearing the walk animation.

For stuck recovery, the existing comment admits timeSinceStuck is never reset. After 4 seconds, every stuck frame flips facingRight and facingLeft. I'll reset timeSinceStuck to 0 when the flip happens, and also require that isTurningLeft and isTurningRight are both false, so a flip never lands on an in-progress turn. The stale comment gets rewritten to match.

While a turn is active, the timer keeps accumulating and fires on the first stuck frame after the turn ends. That seems acceptable. Tests should pin down four things. An empty pool leaves the ring and clonesFiredInSameDir unchanged. The fire animation only starts in statuses 3 and 4. A stuck gumba flips once per interval rather than every frame. No flip happens during a turn.